Barcode and QR layers render their whole Data after initialization, after a change of barcode type, or after a change of QR error-correction level, even when Data is longer than MaxLength. The barcode drawn then does not match the length limit. In all these redraws the content should be cut to MaxLength.

Today the OnInitialized override, OnTypePropertyChanged and OnECCLevelPropertyChanged in the QR layer all call OnDataChanged with the raw Data. Any MaxLength cut that other paths probably apply to the content is skipped here, so a redraw can encode more characters than the layer allows. The initialized override also never calls base.OnInitialized(e). That is probably why base initialization work, such as raising the Initialized event, gets skipped, so I add that call too.

The simplest fix is the same guard at each redraw site: if Data.Length is greater than MaxLength, pass Data.Substring(0, MaxLength), otherwise pass Data unchanged. Putting the cut inside OnDataChanged would be more central, but it would also affect callers that already pass prepared text, so I leave it alone. The doc comments have to state the cut. The guard assumes Data is not null and MaxLength is not negative, and both still need checking. Tests should cover these cases: Data longer than MaxLength renders only the prefix after a type change or an ECC change, Data exactly at MaxLength is passed through unchanged, and the Initialized event fires.